Exporting a level and importing it again loses its treasure chests. Level 4, for example, has a 2x1 horizontal chest on tiles 5,0 and 5,1, and that chest disappears after a round trip. The level XML should keep every chest's number, type and orientation so the level survives the round trip intact.

The tile's export method writes its own tile element and appends it to the root node, but it never writes anything from m_TreasureChestSetup. So whatever tile chest data the import side reads back is probably never in the document. I am going to add one "treasureChest" element per setup entry, with row, column, number, type and orientation fields, using the existing Write helper. I'm making these siblings under the root node, not children of the tile element, because the reader probably looks for them as separate top-level entries keyed by row and column. I still need to check that LevelImport actually reads "treasureChest" nodes with these exact field names. The enums are written as ints, so the import side must cast them back the same way.

A chest that covers two tiles has an entry on each tile, so each tile writes its own entry. That should give two entries that share chest number 0. The test exports level 4 into a fresh XmlDocument, imports it again, and checks the joined list of every tile's setups. It should equal exactly "5,0 0 size2x1 HORIZONTAL|5,1 0 size2x1 HORIZONTAL". That pins down the position, number, type and orientation, and also that nothing is duplicated.